Two problems in the data screen. Clearing the records does not change what the dialog reports back, so its caller cannot tell whether the data was cleared. Typing a non-numeric dilution rate makes the screen throw instead of showing the usual "must be greater than 0" warning.

After the clear handler calls Global.Functions.DataPresentation_Data_Clear with m_numberRecords by reference, it returns without touching m_dialogResult. So whatever result the form reports on close has nothing to do with whether the clear worked. I want to set m_dialogResult from m_numberRecords after the call: Yes when the count has dropped to zero, Cancel otherwise. Basing it on the count, and not on the call simply having run, also covers the case where the user backs out of the clear inside that helper. I should probably check how callers read m_dialogResult so this mapping matches what they expect.

The dilution rate check uses Convert.ToSingle on txtDilutionRate_New. That throws on empty or non-numeric text. I'll switch to float.TryParse and send parse failures into the existing zero-rate branch, so the same message box shows and the same select-all behaviour follows. Negative values still get through, as they did before. Tests should cover empty text, letters and "0", each showing the warning, a valid rate going on as before, and the dialog result after a full clear and after a cancelled one.